The program has no shared way to make sure its report folders exist or to put a shortcut to itself on the user's desktop. Each screen or installer step would have to handle this separately, and it also has to work when the program runs under Mono on a Unix desktop, not only on Windows. The common helper class should take on both jobs: create every report folder the program relies on, and place a named desktop link to a given target that opens correctly on either kind of desktop.

Today CommonLib only holds the input checks the screens run on their amount and code boxes. Nothing there touches the file system. The report locations live in Constants (PathRepo, PathRepoTemp, PathRepoCommon, PathRepoXml, PathRepoTmplte). As I understand it, reading each of these already creates its folder. So a helper that reads each one and calls Directory.CreateDirectory is cheap and harmless when the folder exists, and it gives callers one place to make sure of all of them at startup or install.

The desktop link is the harder part. A Windows .lnk would need the COM shell objects, which Mono on Unix lacks. So I write plain text files. On Unix I write a .desktop entry. An .exe target is launched through mono, and anything else goes through xdg-open, with the path quoted so spaces survive. On Windows I write an internet shortcut (.url) with a file:/// URL, turning backslashes into forward slashes. I pick the branch with Environment.OSVersion.Platform == PlatformID.Unix.

The desktop folder is an edge case. Under Mono, SpecialFolder.DesktopDirectory can come back empty. In that case I fall back to a Desktop folder under Personal and create it if it is missing. I use UtilsString.HasContent for that check, to match the rest of the code. Where this gets called from still needs a look. A test should confirm that the folder step can run twice without error. It should also pin down the exact file name and contents written for each platform, including the quoted Exec line and the slash conversion in the URL.